The test files carry tests that do not belong there. The JAHIS list tests check the taking-period rules of a JAHIS Rp row. To do that they pull in the Rp and edit view models from the registration controls and a dosing-time enum from the Fukuyakkun data models. The REST tests also check login-info code lookups and BFF result status handling. I want these out-of-scope tests gone, and the imports that only they need removed with them. Each test file should then cover its own subject, and the test project should stop leaning on those namespaces.

This file tests the JAHIS lite history list, including filtering and unlimited end dates. Just before its helpers, it has two theories about `JahisRpViewModel`. `RpRow_CanValidRp_OnlyWithinAWeekOfDispensing` builds a row from a valid flag and a `JahisEditViewModel` edit state, sets `DispenseDate` relative to `DateTime.Today`, and checks `CanValidRp`. `RpRow_CanInvalidRp_NotOnceTimedPeriodStarted` does the same with `DosingTimeSettingKind` and `FromDate` and checks `CanInvalidRp`. Only these two tests need `Prescribe.Controls.JahisRegist` and `Velnelin.Fukuyakkun.DataModels`. They test registration-screen row logic, not the list view model the rest of the file covers.

I will delete both theories and the two using directives, and nothing else. I will not move the row rules into a new test class here. That would keep the same reach into the controls and data-model namespaces, which is what I want to drop. If the row rules need coverage, it probably belongs nearer those view models. Both tests also depend on `DateTime.Today`, so they could probably flip around midnight. That is one more reason not to keep them as they are. The shared helpers at the bottom of the file stay as they are. I still need to check that none of them existed only for the removed tests.

The REST test file gets the same treatment. I will drop the `LoginInfo` single-area and single-facility theory, which mutates the `LoginInfo.GetInstance()` singleton. I will also drop the `BffRestResult` status-range theory and the `Common.Models` import that only the `LoginInfo` test needed. Afterwards I need to confirm that both files still compile without the removed usings. The remaining list and REST tests should pass unchanged. No new assertions are needed. The point is that what is left covers only each file's own subject.